Instantiating prefabs across the project's scripts still carries explicit casts, either `(GameObject)` prefixes or trailing `as` casts, even though Unity's generic Instantiate already returns the prefab's type. This clutter hides intent and triggers redundant-cast warnings. The calls should read cleanly without the casts and keep the same behaviour.

In HudController, ShowComboBonus and ShowCoinBonus each pass a prefab field to GameObject.Instantiate, then cast the result with `(GameObject)` before parenting it to the HUD transform and setting its Text. Since comboBonus and coinBonus are probably declared as GameObject, the generic overload of Instantiate should already return GameObject, so the cast does nothing and only adds noise. I'll drop the cast and keep the call otherwise unchanged: same position, same rotation, same SetParent with worldPositionStays false.

The same pattern runs through other scripts, so I'll clean them in the same pass. GameOverMenu, GarbageItem, ScreenSetup and GameManagerSingleton have `(T)` or `as T` casts on Instantiate. The `as` removals need a check that each field is typed as the component it is cast to. Otherwise the call could fail to compile. There is nothing new to test. The check is that the project compiles and that the bonus popups still spawn under the HUD with the right text.